Chasing enemies that have a wall on only one side move the wrong way, drifting into the obstacle instead of away from it. Their speed ramp also has no effect on how fast they move. A chaser beside a wall should visibly step away from it.

In the chaser scripts I know, the horizontal avoidance branch does not do what its comments claim. When the side raycasts find a wall, IIDir becomes -1, commented as "down", although IIDir drives local x. The other branch sets IIDir to 1, commented as "left", while positive local x is right. So a chaser with a wall on one side probably steers toward it. SpeedMode also ramps up on steps 2..40 and down on 41..79, but the movement vector never uses it. I plan to flip the two signs so each branch points away from the detected wall, and to multiply the movement by SpeedMode. I need to check which script Enemy1ALv2 maps to, because more than one variant has the same pattern.

The test places Enemy1ALv2 at (0, 3, 20) with a wall at (3, 3, 20), on its +x side. It runs 80 frames so the chaser is past its opening phase, records x, runs 10 more frames, and requires x to drop by more than 0.1. That pins down the direction of motion, away from the wall, and a real amount of motion rather than jitter.